When the social id list changes, the player's primary SocialId is always overwritten with the Facebook id. For users without a linked Facebook account, this wipes out a valid SocialId with an empty value. The existing SocialId should stay as it is when there is no Facebook id.

Today OnSocialIdChanged sets Game.State.StartUserInfo.SocialId to the result of StartUserInfo.FbId() without any condition, then notifies each listener in _socialIdListeners. Setting it first is deliberate, so listeners see the updated value. The trouble is that FbId() probably gives null or an empty string when the list holds no Facebook entry. For a guest, or an account linked through some other provider, the primary SocialId is then cleared, and every listener sees that blank value.

The fix is to read FbId() once into a local and assign it only when StringUtil.IsNullOrEmpty says it is non-empty. Otherwise the previous SocialId stays, and the ordering before the listener loop is kept. I'm not trying to choose a fallback provider id here, since the existing code only promotes Facebook. A test should check three cases. With a Facebook id present, SocialId becomes that id before listeners run. With none, SocialId is unchanged and listeners still fire. An empty-string Facebook id is treated the same as null.